When one of the target's skinned mesh renderers has been destroyed while the color effect is running, the remaining renderers get their colors restored or tinted from the wrong saved entries. Each surviving renderer should keep matching its own original material colors even after a renderer earlier in the list disappears.

At setup, EffectColor walks every SkinnedMeshRenderer under target and appends each material's color to one flat m_originalColors list. Later, the loop over m_renderers advances a running index through that list as it handles each renderer's materials. When a renderer is null it hits `continue` without advancing index. Every renderer after it then reads colors that belong to the destroyed one, so colors get shifted across renderers.

The flat list holds no renderer boundaries, and I can't ask a destroyed renderer how many materials it had. So at setup I record each renderer's material count in a parallel list, m_materialCounts. In the loop I track a renderer position that increments on every pass, and on a null renderer I add its recorded count to index before skipping. I prefer this over restructuring into per-renderer lists because the rest of the indexing stays as it is. A test should destroy a renderer early in the hierarchy, one that has several materials, and check that the later renderers keep their own original colors.